The JSON data type exposes more surface than we want to maintain. It can be mutated through its integer indexer, it silently converts from doubles and nullable values, and its ToString quietly produces JSON. Shrink it to a read-only, minimal API, and drop the Int64 ToJson helper on the RPC side, so that every supported conversion is deliberate and covered by tests.

Today `JsonData` has an `int` indexer with both get and set, where the setter writes into `AsArray()`. `ToString` is overridden to return `ToJson()`. Implicit conversions exist from `string`, `int`, `bool`, `double` and the nullable forms of `int`, `bool` and `double`, and explicit conversions go back out, including `double?`. I'm removing the indexer setter so arrays are only read through `this[int]`. I'm dropping the implicit conversions from `double`, `int?`, `bool?` and `double?`, keeping only `string`, `int` and `bool`. I'm removing the explicit `double?` operator but keeping explicit `double`, `int?` and `bool?`, and dropping the `ToString` override so that serialising always goes through `ToJson()` by name. Leaving `ToString` in place would keep a hidden serialisation path that can be mistaken for debug output.

After this, any caller that assigns through the indexer, passes a double or nullable straight into a `JsonData` slot, or relies on `ToString` for JSON stops compiling or changes behaviour. String formatting and logging probably fall back to the default object text, so I need to search for those uses. On the RPC extension side, the `Int64` `ToJson` overload goes too, so `long` callers need checking. The null test loses its `(double?)` assertion. The remaining `string`, `int?` and `bool?` null checks should still pass.